When the form loads, the message-clear timer can fire its callback straight away on a background thread, before the form has even kept a reference to it. Also, the port box does not reliably show the default 9090 when the config section has no port entry. Both should behave predictably on load.

The timer is built with a due time of 0 and only parked on the next line with Change(-1, -1). That leaves a window where DoClearMsg runs once on a thread-pool thread, possibly before tm_msgTimer is assigned. Creating the timer with a due time of -1 closes that window. I keep the Change(-1, -1) call even though it is now redundant. The other forms build their timers the same way and get the same fix, and some of them also dispose the timer.

The port default sits in an else-if inside the loop. It only fires when some item falls through the earlier branches while tb_ipPort is still empty. If every item in the section matches a known key, or there are no items, the box stays blank. Moving the empty check after the loop makes it apply whenever no port was loaded, whatever order the items come in. A test should load a section with no port entry and check that both tb_ipPort and tb_ipPortLabel show 9090. It should also check that an explicit port is still kept.